When an AVSP_achar field has a length of -1, its character count is taken from the previously decoded value. The first decode overwrites the shared, possibly static descriptor with that count, so later decodes reuse the stale length. Each decode should read its own count.

Right now the AVSP_achar case checks whether avspTypeData.Length is -1. If it is, it writes the converted previous value, aDecodeObjectData[itd - 1], back into avspTypeData.Length. That object can be shared and static. After the first decode it no longer holds -1, and every later message decoded with the same descriptor gets the first message's character count. The Unicode branch also doubles avspTypeData.Length, so it depends on that mutation too.

The fix is to keep the descriptor read-only. I load the length into iRet, and if iRet is -1 I replace it with the converted prior value. The Unicode doubling then works on iRet. I could reset Length to -1 after use instead, but that leaves shared state mutated in the middle of the call and is fragile if anything else reads it. Fixed-length fields behave as before. I still need to check whether code further down in this case, or elsewhere, reads avspTypeData.Length expecting the resolved count. A test should decode two messages with different counts through the same descriptor, in both Unicode and non-Unicode mode, and confirm each one reads the right number of bytes.